Hovering over a menu button and moving the pointer away flattens the button's depth scale. After a hover, the button's z scale ends up at zero or otherwise wrong instead of keeping its value. Hover feedback should grow and shrink only width and height, leaving depth untouched.

Right now button_in and button_out build a Vector2 from the current x and y scale, nudged by 0.1f and 0.05f, and assign it to transform.localScale. localScale is a Vector3, so the Vector2 converts implicitly with z set to 0. The first hover therefore zeroes the button's depth scale, and leaving does not restore it. That can break rendering or colliders that depend on z, and it probably affects how pointer events hit the button afterward.

The fix is to construct a Vector3 in both handlers and carry transform.localScale.z through unchanged. The deltas stay the same, so in and out still cancel on x and y. I could cache the original scale and restore it on exit, which would be more robust against unpaired events, but that is a bigger behavioral change. A test should hover and unhover a button and check that z keeps its original value and that x and y return to their starting values.